Two bugs show up when inspection points and material options are read for order lines. First, when an option has no warehouse row, its organisation, procedure and acceptance fields show values left over from the option handled before it. They should be empty. Second, a line whose CHAR4 option string is shorter than the expected layout makes the option check throw instead of giving an answer. A short CHAR4 should be checked on the characters it actually holds, so that the "all options selected" result still comes out, for example True for the standard edition.

In each of the three places that fill a QPI from the reader, the code calls getITP_InspectionPoints with sORG1, sORG2, sORG3, sProc and sAcceptance passed by ref. The comment already admits the problem. When no warehouse row exists for the option, the ref values keep whatever the previous option set, and the stale values are then copied onto QPI. The callee probably only assigns these when it reads a row. I could make the callee clear them itself, but it may have other callers that depend on its current behaviour, which still needs a look. So I will reset the five strings to empty just before each call site. bDocs is a bool and I leave it alone here. Whether it has the same carry-over problem is worth checking separately.

The CHAR4 handling builds a StringBuilder and removes index 4, then index 15. Because of the shift after the first removal, the second call takes out the character originally at index 16. The comment says CHAR4 must hold at least 17 characters, or Remove throws ArgumentOutOfRangeException. Rather than padding the string or rejecting short values, I will guard each Remove on the current length, sb.Length > 4 and sb.Length > 15. A short value then loses only the positions it actually holds, and the later '0' scan runs on what is left. The second check has to use the length after the first removal, which is the natural order here.

The theory for the standard edition gains a CHAR4 parameter. The 20-character value keeps its True/False results by edition. A new "111101" case for standard must report True and must not throw. A test for a missing warehouse row after a populated one would pin down the reset of the five strings.